When several operations are processed and sent, the number recorded for each operation ID comes out one lower than it should, so later steps that pair each ID with its number work with a wrong value. Each ID should get the correct number.

For each processed ID, the loop adds the ID to IDOper and adds a matching entry to StrRecord. After sending, a second loop pairs the two by the same Split index. The StrRecord entry is currently Convert.ToString(Dwr.Length). Dwr is probably the set of rows already found for this operation. That means the stored number counts only what already exists, not the entry being recorded now. It is off by one, and when Dwr is empty it gives 0 where the first entry should be 1. I want to keep the pairing exactly as it is and change only the value. Counting Dwr.Length + 1 is the smallest fix. Adjusting the value later, in the consuming loop, would hide the meaning of StrRecord from anyone reading where it is built.

I still need to check how the later loop uses each StrRecord value. If it already adds one anywhere, this fix would count twice. A test should pin down that an ID with n matching rows gets n + 1. It should also check that an ID with no rows gets 1, and that IDOper and StrRecord still split into the same number of entries in the same order.